When the player mock in a menu is told to walk to the spot it already stands on, the sprite's horizontal scale becomes NaN and the character disappears or renders wrongly. The flip should stay well defined: face the walk direction, and face right when there is no movement.

In UIMenu the per-frame step dx is (destX − playerMockAnchor.x) divided by walking_time. The sprite flip multiplies dx/Mathf.Abs(dx) by the absolute current x scale. When the anchor is already at destX, dx is 0 and 0/0 gives NaN. That NaN goes into localScale.x, which breaks the mock's rendering. The existing comment even says so. I could use Mathf.Sign, but that only moves the question of which way zero should face. A plain ternary makes the choice explicit: dx < 0 gives −1, and anything else, zero included, gives 1. So a stationary mock faces right.

The y component and the magnitude of x stay as they are. I'll rewrite the comment to state the zero case. A test should send the mock walking to its current position and check that the x scale is finite and positive. It should also check that a leftward walk still gives a negative x scale.